The scripted "enter" and "exit" commands fire hover handlers on an object even when it is inactive in the hierarchy, which a real pointer could never reach. Scripts and scene tests then see hover effects on hidden UI, so they should not match what a player could do.

Right now the "enter" and "exit" cases look up the object named by the joined arguments with Find. They then call OnPointerEnter or OnPointerExit on every matching handler on it, with no regard to whether it is shown. A real pointer never reaches an inactive object. So a command aimed at a hidden button or a grid cell behind a closed panel fires effects that could not happen in play, such as hover sounds, near-highlight fades or blob scaling. Tests that use Draw, which enters cells in turn, could pass for the wrong reason.

I'll keep the found object in a local `target` and fire the handlers only when `target.activeInHierarchy` is true. Otherwise the command does nothing, which is how the real pointer behaves. Raising an error instead would stop scripts that hover over things that are sometimes hidden. I'll treat "enter" and "exit" the same way. What happens when the name matches no object still needs a look. A test should show that entering an inactive object leaves its hover state and sounds unchanged.